Several scripts carry misspelled or cryptic local names, such as "offest" in the camera shake, "angud"/"inten" in the wind UI and "tweenRuntings"/"jpt" in the target setup. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In CameraShake.SetShakePosition a local called offestValue is drawn from Random.Range(min, max). Each axis of toPosition is then offset from startPosition by a random value between -offestValue and offestValue. The name is a typo for "offset", and a search for "offset" misses it. The same sweep touches the wind handler in the game UI and the target-setting script, where names like angud, inten, tweenRuntings and jpt are similarly unclear. I am renaming offestValue to offsetValue and updating its six symmetric uses in the Vector3 constructor.

This is purely a name change. The variable is a local, so nothing outside the method refers to it. Two things stay exactly as they are: the order of the Random.Range calls and the logic around time and curShakeCount. The private field tweenRuntings in the other script deserves a glance for serialization, but it is not serialized and is filled in Start, so renaming it is harmless. There is no new behaviour for a test to pin down. A compile is the check, and an existing shake should look the same afterwards.